In FalloutVisual, the private field `trail` is actually a countdown timer between trail-blob spawns, but its name reads like a trail object or trail length. I want it renamed so its meaning is clear to the next person editing the fallout visuals, with no change in behaviour.

FalloutVisual keeps a float `trail` alongside `t` and `spin`. Each update it subtracts dt from it, and once it reaches zero or below it resets it to 0.02 and spawns a Debris glow blob with negative Growth and a MaxLife of 0.3. So it is purely a spawn interval countdown. The name `trail` hides that and makes it look like it could hold trail state or a reference. Renaming it to `trailTimer` says what it does. I considered adding a comment instead, but the nearby comment already explains the cadence, and a clear field name is what helps at each use site.

This is a mechanical rename of a private field. Only the declaration and the three uses in the blob-spawning block need to change. The `<= 0` check, the 0.02 reset and the Debris parameters stay exactly as they are. Since the field is private, nothing outside the class should reference it, but I'll still search the project to confirm. No test is needed beyond making sure it compiles and the trail still spawns at the same rate.